Exporting objects to a BIAR/XML archive produces output that depends on the exporting machine's culture. Under a German locale, a custom numeric property such as 1.5 does not come back as 1.5 on import. Worse, properties flagged as encrypted, which were decrypted on the way in, are written out in plain text. Exports should be locale-independent and should never carry a decrypted secret.

Today WriteValue(object, object) turns a value into text with val.ToString(), which uses the current thread culture. A double becomes "1,5" under de-DE, and importing that string probably does not produce 1.5 again. WriteDataProperty has the same problem. It also appends val raw, and its own summary says the value is not escaped. Encrypted properties get no special handling in either place, so whatever decrypted value sits in the property bag reaches the file. I will switch both paths to Convert.ToString(val, CultureInfo.InvariantCulture) and run the data-property text through ProcessString, as other values get. Fixing the formatting once at these two output points is simpler than patching each numeric type where it is produced.

For secrets, I will check XMLOptions.isEncrypted(flags) and write an empty value. In the property loop that check must come before the general propValue != null branch. Re-encrypting on export would need more work than I want here. Emptying the value does mean a round trip loses the secret. The WriteDataProperty comment needs updating to match.

A test should export a double property and an encrypted property (flag 0x800000) under de-DE. It should assert the secret string is absent from the file and that the double imports back as 1.5.